When the application runs under Mono, combo boxes whose list items have an empty display field show the item's type name in the list instead of a blank entry. Under .NET those items appear blank. Combo boxes should show such items as empty text on both runtimes, so users don't see confusing class names.

Both combo box init helpers currently set the drop-down style and attach a tooltip, and they do nothing about how items are formatted. When a bound item's DisplayMember value is empty, Mono's ListControl falls back to the item itself and shows its ToString(), which is usually the type name. .NET shows an empty string instead. Rather than change each data source or override ToString on every item type, I can fix it once in the shared init path. I'll add a small helper that turns on FormattingEnabled and handles Format on the combo box, and call it from both init methods.

The signal is that the value passed to Format is the list item itself (e.Value == e.ListItem). In that case I set it to an empty string. I only do this when DisplayMember is not empty. Without a display member, showing the item's ToString() is correct and must stay as it is. A test should cover three cases: an item with an empty display field shows blank, a normal item still shows its text, and a combo box without DisplayMember still shows ToString().